File deletion in the test suite is only checked as isolated helper calls, not in the flow where the program actually deletes a detected threat. The tests should check deletion through that real resolve-and-log workflow, and the standalone duplicate check should go.

The FileUtil tests end with a fact, DeleteFileAndKillLockedProcessesAndDeleteFileRemoveTheFile. It creates two files with NewFile and deletes one with FileUtil.DeleteFile and the other with FileUtil.KillLockedProcessesAndDeleteFile. It then asserts that neither file still exists. That only proves the helpers remove an unlocked file. The new scan-log test already calls KillLockedProcessesAndDeleteFile on a detected EICAR file, the same way the main window resolves a threat, and then logs a ThreatDeleted event. So the KillLockedProcessesAndDeleteFile half of this fact is covered in a more meaningful setting, and keeping both adds little.

I'll drop the whole fact and leave the SHA1 hashing assertions before it as they are. Before doing that, I need to check two things. First, whether anything else still exercises FileUtil.DeleteFile. If nothing does, it probably needs its own small check somewhere. Second, whether NewFile is still used by other tests in this file, so that removing this fact doesn't leave a helper or using that is no longer needed.